In the print preview, choosing another chart from the preview's list of charts should switch the preview to that chart. Changing that chart's settings while the preview is open should then be saved. Today this path is untested, and switching or saving may silently break.

The test opens a family database with FamiljeDatabas(3) and starts the Antavla chart with a left click. Inside MedSvar, which answers the dialog with "OK", it picks Ansedel in UtskriftComboBox. The preview dialog Ppd should then carry Ansedel in its Tag, so I use that Tag to tell which chart is showing. The handling behind the combo box probably still needs a look, to be sure that changing the selection rebuilds the preview and updates Tag and does not leave the old chart in place.

Next I open the settings form for Antavla while the preview is still open, set ComboNumtyp to "Med nr", and confirm with OKForm. The test then checks through Hamta_Inst that "numtyp" under "Install" now holds "Med nr". That pins down that settings saved with the preview open are not lost. Ppd.Close() at the end keeps the open form from leaking into other tests.